Escort robbery in versus mode is missing end to end. A role that is escorting and passes through the gate to 西山昆仑 should be robbable by another role standing in that same scene. A role outside the scene must be refused, with no battle started and no action points spent. A valid robbery should start a fight on the escorting client with the "您遇到了劫镖!" tip, be played round by round, and end on the PvP report. If the robber wins, it takes its share out of the cargo's hand-in; if it loses, the cargo loses nothing. Without this, escorts carry no risk.

Today the suite already covers an escort starting. EnterCity, Gm("#add_point ..."), OpenEscort and the BeginBtn tap put a role into escort, and TapGround moves it. Nothing covers what happens once the escorting role reaches 西山昆仑 (scene 2501, which the test asserts through me.sceneId). There is no path for a second role to rob it, so the server stub, the client battle flow and the PvP report have never been exercised for a robbery. I need the server side of /escort/rob, with its scene check, a point cost, a battle shared by both players and a payout on a win, plus the client handling that shows the tip and enters battle. This test pins that behaviour down.

The rule I want is "same scene only". The refusal case comes first: the robber is a fresh OtherClient role, probably not in 2501, and sending /escort/rob must leave me.battle null and robber.point at 10. I wait a fixed 300ms there because I am asserting that nothing happens, so there is no condition to poll for. After /scene/transmit 2501, the same request has to succeed and cost 5 points. That makes the robbery's cost observable rather than implicit.

For the battle I reuse the PvP round loop: tap BattleButton on my side and send /pvp/start with robber.battle.id for the other client. Then wait until the round advances back to BATTLE_READY or the report's Self/NameLabel appears. robber.battle may already be null on the last round, so the gameId is read each iteration and guarded. A short 1.5s settle before the first tap avoids tapping while the battle scene is still loading. This is the same pattern other versus fights probably use, so I'm not inventing a new driver.

The outcome is random, so I don't force a winner. I assert a consistency instead: me.escortRobbed > 0 exactly when robber.silver grew past its value taken before the rob. That captures both "win takes a share" and "a loss costs nothing". It means PlayerState needs an escortRobbed field that the hand-in later subtracts from. The report's Enemy/NameLabel must read 劫匪庚 so the fight is clearly the robbery and not some other fight.

Cleanup matters. Closing the report must end BattleManager's battle, and disposing the OtherClient must take 劫匪庚 offline, so the final Until on PlayerOnline returning null keeps later tests isolated. I probably also need to check how the stub keys roles to scenes after the gate transition, so that sceneId is updated by the walk and not only by an explicit transmit.